Two problems with envelope messages. One built from a message with the envelope flag set never gets its source and destination nodes or its enveloped content. And assigning a new inner payload throws away the enveloped message's id. Both should hold, so the envelope round-trips correctly.

The EnvelopeMessage(msg, envelope) constructor sets the subtype and format version but chains to nothing. So unlike the node-taking constructor, it never records the message or the source and destination nodes. I'll chain it to that constructor with LORVORO_NODE_SVC_LYR as source and LORVORO_NODE_REMOTE as destination, which seem the natural defaults. Its body then only overrides the subtype and version.

The innerMessagePayload setter allocates a fresh array and then overwrites the reference with the caller's array. That discards byte 0, the enveloped id, and also aliases the caller's buffer. I'll resize envelopedMessage to the value's length plus one, which keeps the existing first byte, and copy the value in after it. If envelopedMessage were still null, the resize would yield a zero id byte. Whether the length field follows the new payload still needs a look. Tests should check that an envelope built with the flag reports a USER_DATA subtype and SVC_LYR as source. They should also check that replacing the payload keeps the Lorvoro id and that the payload reads back exactly.